When a university student studies on a computer, the game treats it as writing a novel. Studying starts the novel-writing interaction, so no study is recorded for the student, the academic performance that studying should build never moves, and study-driven progress does not follow. Students need a real way to study on a computer or laptop that is offered to them and not to other sims. It should run for about an hour, let the player pick how hard to study, and count as a study session for the student's degree.

Right now `CreateStudyInteractionInstance` on the computer returns an instance of `WriteNovel`. The comment above it says studying on the computer is writing a paper. Anything that asks the computer for a study interaction, probably the StudyWith path that uses a laptop in the inventory, gets a novel-writing session instead. The student ends up writing a book, no studied event is sent, and academic performance does not change. The computer's interaction list has no study entry of its own, so a player can't pick Study on a computer or laptop at all.

The cause is simply that no study interaction exists on the computer. The obvious alternative is to extend `WriteNovel` with a student branch. I'd rather not, because novel writing has its own loop, events and outcome, and mixing in degree logic would muddy both. The nearby interactions derive from `ComputerInteraction` and supply a `Video` name, and I can follow that pattern. I'll add a `Study` interaction with its own definition, register it in `OnStartup` next to the others, and point `CreateStudyInteractionInstance` at `Study.Singleton`. The comment on that method should change to describe the new behaviour.

For the behaviour, I'm modelling it on studying from a text book, using the academic study tones. The available tones are normal at 1.0 and hard at 1.2. A light tone at 0.8 is the default, used whenever no current tone is set. If the actor already has the `StudyFatigue` buff, `ConfigureInteraction` starts with `CurrentTone` as null, which falls back to the light tone. Otherwise it starts on normal. Each pass through the loop sets the `AcademicPerformance` motive multiplier from the current tone, so the player can change tone mid-session and it takes effect. Once `loopData.mLifeTime` exceeds the tunable `kTimeToSpendStudying` of 60 sim minutes, I mark the study done and add `ExitReason.Finished`. Keeping the time tunable matches how the other constants here are exposed.

After the loop, `Use` sends an `AcademicEvent` with `kStudied` carrying the degree name. It only sends it if the full time was spent and the actor still has an academic career with degree information. A session cancelled before the hour, or one where the career or degree is missing, sends nothing, and a cancelled one returns false. I'm checking `DegreeInformation` for null because I'm not sure every academic career has it set at that point. That needs a look.

The definition's test requires `OccupationAsAcademicCareer` to be non-null, plus the usual `CanUse` check that the computer works and isn't taken. Non-students never see the option. I need `Sims3.Gameplay.Academics` for the career and tone types and `Sims3.Gameplay.EventSystem` for the event tracker. The localized "Study" name key and the "Study" video probably need matching entries. The tone names "StudyLight", "StudyNormal" and "StudyHard" also need resolving, and I should check those exist.

The test should play a fresh game in which Adam enrolls, moves into the dorm and eats. Then he buys a laptop and picks Study on it. It should assert that the queued interaction is `Computer:Study` on the `ComputerLaptop`, that `kStudied` fires for Adam after about two hours of running, and that `kStartedWritingNovel` never fires for him. That last check pins down the original bug.